The hunter diver enemy steers wrongly when it turns toward the player and when it backs away. The 2D direction it gets from the player's position is distorted, so it heads off at odd angles instead of straight at, or straight away from, the player. Both behaviours should aim along the true direction to the player.

In both branches of HunterDiverAI, vDirToPlayer starts as the world offset from this ship to the player. The code then overwrites its x with the dot product against _cachedTransform.right. Next it computes y by dotting -_cachedTransform.forward with the same vector, which already has its x replaced. So the back-axis value mixes the projected right value with the raw y and z. The z component is never cleared either, so it keeps the world z offset. In the approach branch, Normalize() then also counts that leftover z. The result is that SetLookDir gets a skewed direction.

The fix is to compute both projections from the untouched offset and build the result in one step, with z set to 0. I'll build a new Vector3 rather than add a temporary, since it keeps each branch to one line. The approach branch still normalizes. The retreat branch still passes the negated, unnormalized vector, which its comment says grows with distance, and I leave that as it is. A test should pin down that, for a ship rotated off the world axes, the vector passed to SetLookDir equals the right and back projections of the offset, with z equal to 0.